The summary text for the extensive questionnaire and the ear-pressure dialog has tests for only one case: the ear shown for an answer. Two behaviours have no tests. First, when a section is ticked but its follow-up details were never answered (for example firearms without trigger hand or protection, or a head injury without skull or concussion answers), the summary should show the section but leave those detail lines out. Second, a pressure cause that is picked in the dialog and then cancelled must not reach the summary. Both need tests so that later changes cannot quietly break them.

The existing test ExtensiveAnswersOfTheRowAreShownWithTheirEar builds a full AudQuestExtensive row inline. It fills every column with a neutral value: false for bools, empty string for strings, a fixed date for DateTime, and 1, meaning "no", for everything else. It then sets fOtolAches to 3 for the left ear, feeds the row to a DlgExtensive initialised for employee 7, and checks the title and ear words in dlg.ToString(). I want more cases against the same setup, and copying that block into each test would be noise.

So I pull the setup into a static helper that takes an Action<DataRow>. The helper fills the row as before, sets the employee and audiogram ids, and lets the caller change the answers for its case. Then it adds the row, initialises the dialog, and returns the summary string. The ear test becomes a lambda that sets fOtolAches plus its three assertions. I prefer a delegate to a parameter list of column names and values because some cases need several related columns, and a lambda reads clearly at the call site.

The first new case covers unanswered details. It ticks fOtherFirearms and clears fOtherFireTrigger and fOtherFireHPD to DBNull. It sets fMedHistorty to eMedDiseaseMap.HEADINJURY and clears fMedInjurySkull and fMedInjuryConcus. The summary should still contain RES_FIREARMS_TITLE and RES_MEDHIST_TITLE, because the sections were answered, but not RES_FIREARMS_HAND or RES_MEDHIST_SKULL. A detail line with no stored answer would be wrong or misleading. Two things still need a look. The columns must allow DBNull, or Rows.Add inside the helper throws before the dialog sees anything. And storing the enum value straight into the fMedHistorty column probably converts to its numeric type, but I should check that against the dataset's column type.

The second case is the pressure dialog. It must run on a UI thread, so I use Part009Host.OnUiThread. I set Pressure to 2 (flying) and show the dialog modally. While it is open, the Answer helper ticks rbRecentScuba and clicks buCancel through Field, which reaches the private controls. Answer also collects any message boxes in a list. After the dialog closes, I expect no message boxes and Pressure still 2. I also expect the summary to mention RES_PRESSURE_FLYING and not RES_PRESSURE_SCUBA. This pins down that cancelling throws the pick away instead of writing it back on the radio-button change. The helpers Part009Host, Answer and Field probably already exist in the test project. I still need to confirm their signatures and that they are reachable from this class. The file also needs System.Collections.Generic and System.Windows.Forms in scope for List, RadioButton and Button.

No production file changes alongside this. So the tests either record behaviour the dialogs already have, or they will expose a gap on the first run. I will not assume either until I run them.

What the tests should pin down is the shape of the output, not exact wording. They check that the section titles appear and the detail labels do not, using the same resource strings the dialogs use, so a translation change does not break them. For the cancel case they check both the stored Pressure value and the text. A dialog that kept the right value but rendered from the control state would still fail.